The town and battle scene setups each build the same sound controller by hand: the 22 sound effects, a looping music source and a silent root audio source. Only the music clip differs. This should live in one place, with each scene naming only its music, so the copies cannot drift apart.

Today the town setup builds the "SoundController" object inline. It adds an AudioSource with playOnAwake off, attaches a SoundController, fills sounds with 22 clips named "se0" through "se21", and adds a child "BGM" AudioSource. That child holds a 120-second "home_bgm" clip set to loop. The battle setup creates the object with Kit.Obj and passes it to a private static Sound(GameObject) helper. That helper does exactly the same work, except the clip is "battle_bgm". The two copies differ only in that clip name.

I'll move this into the shared Kit class as a static helper. It takes the music clip name, creates the object itself and returns the controller. I'm not keeping the battle file's GameObject-taking signature, because no caller does anything with the object beforehand. Both scenes then make one call, and the battle file's private helper goes away. Other scenes probably build the same thing and may need the same swap, so that still needs a look.

A test should check the following for both "home_bgm" and "battle_bgm":
- the root AudioSource does not play on awake;
- sounds holds 22 clips named se0 through se21;
- a child named "BGM" holds the requested clip with loop enabled.